The tutorial's Next method is hard to read because its locals have one-letter names. The dequeued step is called s, and the two signs that choose which diagonal the text box sits on are called i and j. Anyone checking the placement math has to track what each letter means. I want these renamed to names that say what they hold, so the code reads clearly next to its comments. Behaviour must not change at all: the text, the background and the highlight motion should land exactly where they do today.

Next dequeues a TutorialScript into s. It sets i and j to ±1 from the signs of s.Position.X and s.Position.Y. A negative coordinate gives +1 and a non-negative one gives -1, which pushes the box diagonally toward the screen centre. It then sets the text and places both Text and Background at the target offset by direction times half the text size plus 80. Finally it calls MoveTo on TutorialBack and TutorialShow with the step's position and the given time. The comments already talk about "the target" and the offset direction, but the code uses s, i and j, so a reader has to map letters onto those ideas.

I'll rename s to step, and i and j to directionX and directionY. That pairs each sign with its axis, so the offset expression reads as position plus direction times spacing. I thought about folding the four branches into a sign computation, or moving the repeated offset expression into a shared local. Either would be a behaviour-level restructure, and an easy place to flip the rule where a coordinate of exactly zero falls on the negative side. This task is only about naming. So the branch structure, the comparisons (< 0), the 80-pixel gap and the duplicated expression for Text and Background all stay as they are. The ordering constraint also stays: SetText must run before positioning because the offset reads Text.Width and Text.Height.

Other files are getting the same kind of single-letter and vague-name cleanup in the same pass. These locals are method-scoped, so nothing outside Next refers to them. The Scripts queue, the Text, Background, TutorialBack and TutorialShow members, and the Next(float time) signature keep their names.

A test should pin the placement for each quadrant, including the boundary case of a zero coordinate going to the -1 side. The worked example in the comment works for this: a 300x100 text at (-200, 50) centres at (30, -80). The test should also check that Background gets the same position and that MoveTo receives the step's position and time unchanged.